The message-history panel on the login form no longer fits the reworked customer-info control and page control, so it does not build. Clicking a message card should still open the difficult-business dialog for type "03" and the customer-info detail dialog otherwise. Paging should still fetch the selected page of history, ten per page, and the panel should load page 1 on startup. Cards should clear and fill as before. This matters because the login screen is the entry point: until the form compiles and shows these messages again, nobody can reach the rest of the app.

Right now this form talks to the controls through their old surface. The click handler reads `e.CusItem` from `CustomerInfoEventArgs` and branches on its `msg_pt_type == "03"`. The refresh routine assigns `cusInfo` directly on each entry in `infoControls`. It first blanks the first six, then fills up to the smaller of `items.Count` and `infoControls.Count`. Paging reads `pgNum` from `PageControlEventArgs` and passes it as the page argument to `LoginInterfaceHelper.getCusHistoryInfo` with page size "10". The startup invoke raises the handler with `pgNum = 1`.

The controls have been reworked. The event args now carry the item as `infoItem`. The card is populated through a `setCustomerInfo` method rather than a settable `cusInfo`. `PageControl` now raises `BtnSelectedEvent` through `CurrentChangedHandler`, and it no longer imports `EVROVEL.Main.InformationColletion`. This form has to follow each of those.

I will simply adopt the new names rather than add shims. Keeping a `cusInfo` property or a `CusItem` alias on the controls would leave two ways of doing the same thing. The designer file and the other form that fills `infoControls` are moving to `setCustomerInfo` too, so the new names are the single way forward. Passing null to `setCustomerInfo` must keep meaning "clear this card", as assigning null did before. On paging, the args now expose `BtnId`, and I pass `BtnId.ToString()` where `pgNum` went. That is only correct if `BtnId` still holds the 1-based page number. I still need to look at `PageControl` to confirm it, and `CurrentChangedHandler` needs checking to confirm its args are `PageControlEventArgs`. The startup call sets `BtnId = 1` for the same reason.

A test should pin down a few things. The first load requests page "1" with size "10". A later page click requests that page. A type "03" card opens `ProblemMsgInfo` and any other card opens `CustomerInfoDetail`. After a refresh with fewer items than cards, the extra cards show empty.